In the generic lookup in StatusLiteDBService that filters stored entries by partition key and a set of row keys, the loop variable is called `pta`. That is a leftover, unclear name for a generic `T`. It should get a neutral name so the method reads clearly. Behaviour must not change.

The method gets the collection named after `typeof(T).Name`. It finds every `ContainerInfoExtension` whose `PartitionKey` matches and deserializes each `Value` into `T` with System.Text.Json. It then loops over the results and adds an entry to `results` when any element of `keys` equals its `RowKey`. The loop variable is `pta`. That name is unclear for a method generic over `T`, and it suggests a specific entity type the code does not limit itself to. I am renaming it to `item` in all three places: the declaration, the `RowKey` comparison, and the `results.Add` call.

I am keeping the scope to the rename. The filter could also become `Any` or `Contains`, and the loop could fold into a single query. Doing either here would mix a behaviour-neutral cleanup with changes that need their own review. The existing tests for this lookup should still pass unchanged: the same partition and key filtering, and the same results in the same order.